When a folder or secret is renamed, or starred or unstarred, and the navigation tree refreshes, the tree keeps showing the old name and the old star state. It only catches up once that list changes for some other reason, such as an item being added, removed or reordered. Renames and favorite toggles should show up in the navigation views as soon as the repository refreshes. Right now the tree can disagree with the repository, and users may think their edit did not take.

SynchronizeChildren rebuilds the child lists of a node on every refresh. For each folder or secret it reuses the existing view model from `previous`, matched by id, and calls Fill to copy the new data in. Then it calls ReplaceWith on `folderViewModels` or `secretViewModels`, but only when the new sequence differs from the current one. A rename or a favorite toggle keeps the same view model instances, and a rename may not even change their order. In that case SequenceEqual is true and nothing is raised. The views read names and stars only when a list changes, so they keep showing stale values.

I record whether anything visible changed before Fill overwrites it. For each item I compare the view model's Name and IsFavorite with the incoming entity and OR the result into a single `shownChanged` flag. When the flag is set, both lists are replaced even if their sequences are equal. I could raise per-property change notifications instead, but the views probably refresh only on collection changes, so the flag is the smaller fix. A new view model has no name yet, which sets the flag, but its list would be replaced anyway. The flag covers this node's folders and secrets together, so one rename refreshes both lists. That is harmless.

The check runs before the recursive call into a folder's children, and each level keeps its own flag, so a rename deep in the tree refreshes only its parent's lists. The Mac binding of RepositoryEntityModel also gains a Name, so the properties panel can show the name too. Tests should check two things. Renaming or starring an item, with order unchanged, must replace its list. An unchanged refresh must not replace anything.